Pressing Escape during a level does not pause it. When a level run starts, the menu is left in its loading state, and the pause check returns early whenever the state differs from the level director's initial menu state. In a level, then, the pause screen never appears. The wanted behaviour is for Escape to pause a running level and show the pause screen, and for a second press to resume. The pause screen should offer restart and quit-to-title. Escape at the title screen should not pause. This matters because players have no way to pause or leave a level mid-run.

Today `StartLevelRun` sets the menu to `State.Loading` once the level is set up. `PauseGame` then returns early whenever the current state is not the level director's initial menu state, so the guard is inverted. It lets the pause through only in the state where it should be refused, probably the title. Even with the guard fixed, a run parked in Loading is an odd state to pause from.

My plan is for a running level to sit in `State.None`, meaning no menu screen at all. I'll flip the guard to `==` so that pausing is refused only in the initial menu state. `SetState` has no case for None, and it calls `currScreenOption.Enable()` unconditionally. So I'll add a None case that clears `currScreenOption`, and I'll null-check the `Enable` call. A new Loading-like screen would be the other route, but None says "in play, nothing shown" more directly and keeps the pause logic simple. For the test boot, I need a pause screen on the menu, with Resume, Restart Level and Quit To Title buttons wired as the scene wires them. The boot player character also needs a camera rig to sit on, since resuming probably moves the rig back.

The test should check several things. First, Escape at the title leaves the state as Title. Second, after a level is set up the state is None, and Escape moves it to Pause with `GetIsPaused` true and the pause screen active. Third, a second Escape returns to None with the pause screen hidden. Finally, the restart path should leave `_levelSetup` false and then set it up again in None, and the quit path should end at Title with the game unpaused.